The clone cmdlet still passes the array session to its clone worker through the old Nimble-named session property. That no longer matches the Alvivia naming used elsewhere in the codebase. The session has to reach the worker under the Alvivia name so the cmdlet keeps building and cloning keeps working.

Right now the cmdlet copies its helpers onto InvokeNimDatabaseCloneObj: VolumeHelper, SnapshotHelper and InitiatorHelper. It also copies the session through a property named NimbleSession. The application layer now uses AlviviaSession, for example in WrapperForSetupSession. It also uses GetConnectedAlviviaVolumes and SearchAlviviaVolumeByWindowsVolumeName, and it no longer imports the Nimble namespaces. So the cmdlet has to assign AlviviaSession = this.AlviviaSession, probably because the old property no longer exists.

This is a straight one-for-one rename with no change to behaviour, and I keep the other assignments as they are. InvokeNimDatabaseCloneObj and NimOSVersion still carry Nim names, but I leave them alone for now. I should check that no other cmdlets still assign NimbleSession and that the base class exposes AlviviaSession. A test should confirm that the session the clone object receives is the same instance the cmdlet holds, so the clone runs against the open array session.